Each graph series currently keeps its default time span and ignores the time window configured for the graph. As a result, the plotted history length does not match the window the user expects. Every series created for the graph should use that configured time window.

When the graph configuration is applied, I build a GraphConfiguration from the stored graph items, or from DefaultGraphItems when there are none. For each enabled item I add a series backed by a new SeriesGraphDataSource. That data source is built with only mainThreadService, so its XPeriod stays at whatever default the class defines. The configuration's TimeWindow never reaches the series, and the history each series keeps can differ from the window the graph is meant to show.

The smallest fix is to set XPeriod from configuration.TimeWindow in an object initializer where each data source is created. This keeps the data source unaware of GraphConfiguration and needs no constructor change. I still need to check whether TimeWindow can change after series are created. If it can, existing series probably need updating, because this only covers the point of creation. A test should build the configuration and assert that every added series has an XPeriod equal to TimeWindow.